The singleton accessor that the game UI code uses to reach shared managers is named RenteZo. The name is unclear and says nothing about what it does, so every call site for the sound, localisation, event-notifier, lobby and login managers is hard to read and search. Every caller, in this file and across the other game and lobby screens, should reach these shared instances through a plainly named Singleton accessor. The rename must not change behaviour. The same instances must come back, and the lookups that avoid creating an instance must still avoid it.

In this file, the Game5 history page reaches every shared manager through RenteZo<T>.GetInstance(). OnClickHistoryPageItem and OnCloseClick use it to play the domino click and close sounds through SoundManager, with LocManager providing the sound via GetDominoSFX. The room-id prefix text comes the same way. So do the room-type labels built in the switch over RoomType, from Smallest through VIP. The two request paths each drop the handler for event 11 from GlobalEventNotify and then add it back before sending the history query, and both go through the same accessor.

The behaviour is fine. The trouble is the name. RenteZo gives no hint that it hands back a lazily created shared instance, and it appears dozens of times across the codebase. The other screens use it the same way: UIGame5Root, RootForPointGame and UIHistoryPage, reaching LobbyManager, LoginManager, SoundManager and GlobalEventNotify. Anyone reading the code has to look it up before any of those calls make sense. I want the generic accessor to be called Singleton so each call site explains itself.

I could add a thin Singleton<T> wrapper that forwards to RenteZo<T>, or a using alias, and leave the call sites alone. That keeps two names for one thing, and the confusing one stays at every call site, which is where people actually read it. A straight rename of the type, with every caller updated, leaves one name. GetInstance and GetInstanceWithoutCreate keep their current names and signatures, so this stays a purely mechanical edit. Whether the type itself is renamed in place or a new one is introduced is for the file that defines it. That file still needs a look to confirm the API matches exactly.

Edge cases are mostly about not slipping in a behaviour change. The OnDestroy handlers in other files check GetInstanceWithoutCreate() for null before they unsubscribe. Those calls have to stay on the non-creating variant, or tearing down a scene could build a fresh GlobalEventNotify just to unsubscribe from it. Here, the unsubscribe-then-subscribe pair for event 11 has to keep its order so a repeated request still leaves one registration. There is also the generic constraint on the accessor, probably a class or new() bound. It must stay the same so that every T used today still compiles.

The wider work is the rest of the project. Every RenteZo reference has to move over, including files not touched here. A project-wide search for the old name should come back empty before I'm done, or the build breaks. If any prefab, scene or reflection lookup refers to the type by its string name, that needs checking too, though that is probably rare for a generic static helper. The comments next to these calls, like the one about avoiding re-creation on teardown, still hold as written.

For testing, I want a check that Singleton<T>.GetInstance() returns the same object on repeated calls, and that GetInstanceWithoutCreate() returns null before any instance exists and the same object after one does. In this screen, opening the history twice should leave exactly one handler for event 11, so a single server reply is handled once. The click and close sounds and the room-type labels should come out unchanged.